The Niem simple-type range checks report their results at inconsistent severity levels: some use eLevel.MAIN, others DETAIL, FOUR, ERROR, RECORD or Level1. The levels should be uniform so results group and filter predictably across fields. This one uses MAIN and should report at the common first level.

Today this TestValue reads the value with GetValueString(false) and calls AssertTest.InclusiveRange at eLevel.MAIN with bounds 1u to 99999, so 0 fails even though it is a valid single digit. Sibling field classes pass a mix of level names for what is essentially the same kind of check. I am moving these calls onto the L1/L2 naming. Field-level value checks use L1, and the one check flagged as record level uses L2. That keeps the distinction between field and record level without a private mapping in each class.

Only the level argument changes here. The test name, the value retrieval and both bounds stay as they are. The file also needs the Xml_Information and Xml_Namespace aliases that the other Niem files are getting. The old MAIN name and the other old names may still be referenced elsewhere, so that needs a search. A test should confirm that 0 and 100000 fail, that 1 and 99999 pass, and that the result is reported at L1.